The Server settings and Buffering menu items do nothing in any edition. They are still gated on a separate "Server" edition, but the other editions are now Lite, Plus, Pro and Unlicensed. Pro users should be able to change server settings and turn buffering on or off.

Both click handlers check `IAver == Licensing.version.Server` before acting. Elsewhere, edition checks now compare against `version.Pro`, `Plus`, `Lite` or `Unlicensed`. That includes the background preload, which runs only when `IAver == version.Pro && mnBuffering.Checked`, and the Enterprise-style connection reporting, which now checks `version.Pro` too. So the `Server` member probably no longer fits the new set, and these menus no longer match the edition that actually uses the settings. Gating on `Pro` lines the menus up with the buffering and connection code. Adding some broader check would widen the features past what the rest of the form allows. The comment above the server handler still speaks of a "Server licence edition" and needs rewording.

A test should pin down the following. Under Pro, choosing Buffering toggles `mnBuffering.Checked`. Under Pro, the server dialog opens with the current values and keeps them on Cancel. In Unlicensed, the edition the start test sees by default, both items are no-ops.